In the receipt printing routine, the bold Arial font used for the company header (trade name, Nit, business name) is held in a variable called `fount`. That name is a misspelling, and it does not follow the `fontsRegular` naming beside it. This makes the drawing code harder to read. I want the variable renamed to match its sibling, with printed output left exactly as it is.

The print handler takes `e.Graphics` and creates two Arial 8 fonts. The regular one is called `fontsRegular`, and the bold one is called `fount`. The bold font draws the `NombreComercial`, `Nit` and `RazonSocial` header lines, each centered at `cen_x` with `strformat`. The name `fount` reads like a typo and does not tell you the font is bold. Anyone scanning the `DrawString` calls has to go back to the declaration to find out. Renaming it to `fontsBold` pairs it with `fontsRegular` and makes each call self-describing.

This is a pure rename. The font family, size, style, brush, positions and format all stay the same, so the rendered receipt should not change. I need to update every use of the variable within the method. In the visible part, those are the three header `DrawString` calls. I still need to check the rest of the method, past the `Direccion` branch, for any further use of `fount`, because the compiler will catch any I miss. I am not changing how the fonts are disposed. No behavioral test applies. A successful build, plus a quick print preview showing the same bold header, is enough.